When a "documento único" contract is reopened in frmContratos, the financial group field (txtGFObjeto) does not show the contract's financial group. It shows the contract's number and the person's name instead. Users need to see the financial group, here "CONTRATOS", so they can confirm where the contract's titles are posted.

In the DAL method that loads a contract, DescFull is set to "{Numero} - {Nome}". GFinanceiro is also filled, with its own DescFull taken from the GFDescFull column. The form probably fills txtGFObjeto from the contract's DescFull, so the field shows the number and name rather than the group description. I change the contract's DescFull to read GFDescFull. Since GFinanceiro already carries that value, the loader and the form then agree.

Another option is to change frmContratos so it reads GFinanceiro.DescFull directly. But if DescFull stays as number and name, any other caller binding to the contract's DescFull keeps the mismatch. I still need to check which other screens or lists read Contrato.DescFull and expect the old format. When idGFinanceiro is null, GFDescFull is probably DBNull, and ToString then gives an empty string, which seems acceptable.

For the test, I extend the J32 test. After the recurrence checks, it opens frmContratos on the saved contract, finds txtGFObjeto recursively, and asserts that its text equals "CONTRATOS".